In the order list form, the range boxes for order numbers, customer numbers and postal codes feed a property that builds the list of reports. If any of them is emptied or holds something that isn't a whole number, building the reports throws an exception instead of telling the user what is wrong. Preview or print should then do nothing, and the user should see a short message, with the form's header as its caption, asking for the order numbers, customer numbers and postal codes to be entered as numbers.

Right now the getter that builds eReports calls int.Parse on six text boxes: from and to order number, from and to customer number, and from and to PLZ. int.Parse throws a FormatException on empty or non-numeric text and an OverflowException on values beyond int, and nothing guards these calls. One stray character in a range box therefore surfaces as an unhandled exception rather than as a hint to the user. The two PLZ parses currently sit after the date pickers are read, separate from the others.

I'll check all six boxes together with int.TryParse, chained with short-circuit ors. If any fails, I show one MessageBox with HeaderText as the caption and return the still-empty eReports list, so callers receive an empty list and print nothing. I'm not using the try/catch pattern other forms use, because an exception as control flow adds nothing here and TryParse also covers overflow. Moving the PLZ parses up into the same check means a bad PLZ is caught before any work is done. All six variables are declared up front so they are definitely assigned after the check. The date handling and the PLZ-sort branching stay as they are.

I should probably confirm that the callers of this property cope with an empty list without showing anything more. A test should empty TextBoxBisPLZ and trigger Vorschau, then assert that exactly one dialog appears, captioned "Auftragslisten", and that nothing is printed.